When a package import has broken rules, for example a relationship whose name has gone blank, the import wizard writes an HTML report to the temporary folder and then tries to open it. On a system with no program registered for such a file, as under Mono, that opening step throws and the import ends in an unhandled error. The import should still complete, and the user should be told where the report is. Tests should also cover this, and confirm that Access and Visual FoxPro choices end in the wizard's own message on step 1.

In ImportDatabaseWizard, once the import has collected broken rules, the code writes _BrokenRulesHTML to strReportFilename with File.WriteAllText and then calls Process.Start on that file name. Process.Start asks the operating system for the program that opens the file. Under Mono no program is found for a plain file, so it throws System.ComponentModel.Win32Exception. Nothing catches that exception. The import has already done its work, but the user ends up with an error and never learns that the page exists.

The fix I want is narrow. I will keep Process.Start where it opens the page, and wrap only that call in a Try that catches Win32Exception. In the catch I will show Messaging.InfoBox.ErrorBox with the title "Broken Rules" and text that gives the full path in strReportFilename. That way the report is never lost. I could check the platform before calling Process.Start, but that guesses which systems can open a file. Catching the exception the call really throws covers every case where no opener exists. I will not catch every exception type, because other failures should still surface as they do now.

The report is written before Process.Start runs, so the file exists in the temporary folder whether or not it opens. That matters for the test and for the user who follows the path in the message. Because the catch sits after the write, a failure to open cannot undo the import or the report.

For the test, I will build a package with BuildPackage and extract it with PackageFile. I will then blank rl_name in the first row of Relationships.xml and repack the files under the same password into broken.pkg. The wizard is driven through ChoosePackage and two clicks on cmdNext. The test should pin down three things. Sales_1 comes in with two tables. The Orders relationship is stored with an empty name. And exactly one new .html file appears in Path.GetTempPath(), found by comparing with the files that were there before. That page should start with "<html>", contain "A value is required.", and end with "</table></body></html>" plus a newline. On a platform where the page cannot be opened, the error box also shows, and I still need to check how _Driver treats a dialog the test does not expect.

While I am on this path, I also want to test the behaviour for Access and Visual FoxPro, which depend on Windows' OLE DB providers. The test will make empty files named orders.txt and orders.mdb for Access and orders.dbc for VisualFoxPro. For each one it picks the type in cboDatabaseTypes, fills txtAccessDatabase or txtVFPDatabase, and clicks cmdNext. After each attempt pnlStep1 must still be visible. Every attempt raises a message that the test acknowledges with OK.

The assertions should hold the shape without pinning exact text, since none is given here. There must be three messages. The wrong-kind and right-kind Access files must give the same message. The FoxPro message must differ from them. After cancelling, the profile must still have exactly one database, so no failed attempt leaves a record behind. The Imports line for VelmeNex.ZennoRia.IO.Compression is needed in the test file for PackageFile and CompressionType.